When no fee rate row for RateID 8 covers the requested date, looking up the fee for that date fails. A null rate is passed into decryption instead of producing an answer. Dates outside every fee period should just give a fee of zero, so callers asking about uncovered dates get a usable value.

Right now the lookup queries Rates for RateID 8 where @date falls between BeginDate and EndDate. A missing BeginDate is replaced by the day before @date and a missing EndDate by the day after, so open-ended rows still match. QueryFirstOrDefault returns null when nothing matches, and that null goes straight into СatalogDencryptionHelper.Decrypt, followed by a .TaxAdvalor access. I haven't confirmed what Decrypt does with null, but the result can't be a sensible fee. The simplest fix is to check rate for null before decrypting and return 0 in that case. I'm not changing the query, and the row-order dependence when several rows match stays as it is. The comment needs updating to say the no-match result is 0.

A test should insert one RateID 8 row whose period doesn't cover the test Date, with a nonzero TaxAdvalor such as 0.5. It should assert that GetSborOnDate returns exactly 0m, so it's clear the zero comes from the missing match and not from the row.